Levels 4 and 5 are meant to have rides: defense turrets the hero stands on and aims from while a wave attacks, and a buggy or skate he drives through level 5's second ground zone. Today the hero's movement ignores all of this. He keeps flying forward and steering as usual, so the level scripts cannot stop him on a turret, let him reverse a buggy, or carry the machine under him.

Right now the hero's update lerps Speed.z toward MaxSpeed() whenever Distance is below max, and otherwise toward 0. It then adds Speed.z * dt to Distance and caps the result only from above with Mathf.Min. The stick's dir, after the clamp and the zero-energy cut, goes straight into Offset. The final pos is set from the path and terrain with nothing else applied. To support the rides I need three hooks in this loop. The first filters the target speed: zero on a turret, and on the machine scaled by the stick's vertical axis, which can go negative to back up. The second filters the steering: on a turret the stick turns the aim and the hero does not move sideways, while on the machine vertical steering is dropped. The third adjusts the final position, lifting the hero onto the turret top and placing the machine object under him. All the per-ride logic goes in a separate partial file, so the core movement only gains three calls.

A reverse speed means Distance can now go down. The Mathf.Min cap therefore has to become a clamp between 0 and max, so backing up at the start of the path cannot give a negative distance or progression. The steering hook has to run after the energy check so it still sees a zeroed dir, and it still has to update the blend every frame so the hero eases back down off the turret. A test should play a saved level 4 game through the turret waves and the dragon to the stats screen without script errors.